The UI tests drive screens by calling the views' handler methods by name, such as "tap SendPingView PreviewButtonTapped" or "tap MainView/uiBottomMenu SendGiftButtonTapped". That skips the real buttons. A button that is unwired, wired to the wrong handler, hidden or disabled still passes. The tests should act the way a user does: press the actual named buttons and flip the actual toggles, and let the wiring do the rest. The send-ping form also needs a check that its preview button stays unavailable until the form is complete, meaning until a picture is chosen.

Today these tests mix two styles. Some steps already go through real controls, such as "tap ModalView/OK Press", "tap GiftSendConfirmationPopupView/OK Press" and "toggle SendPingView/scheduleToggle on". Most navigation and form submission instead calls a method on a view object. Examples are "tap SendPingView ChoosePingImageButtonTapped", "tap SliderView ScanButtonTapped", "tap MyPingsView PingsButtonTapped 2" and "tap AnimationView SkipGiftAnimation". Some cells are reached the same way, as in "tap NearbyBusinessesView/businessList/cellPrototype(Clone) BusinessButtonTapped". Calling the method proves the handler works. It proves nothing about the button: whether it exists under the expected name, whether its listener points at that handler, and whether it can be pressed right then.

The toggles show the gap most clearly. The send-ping flow flips scheduleToggle and then also calls "tap SendPingView ScheduleToggleTapped". It flips sendToMySelfToggle and then calls SendToMySelfToggleTapped. The tests call the handler by hand after the toggle, so nothing checks that the toggle's own listener runs it. I want to drop those extra calls and rely on the toggle alone. If the listener is missing, the schedule picker or the send-to-myself state won't follow, and the test fails as it should.

I'm keeping the path-plus-"Press" form the harness already uses for ModalView rather than adding more method-name shortcuts. Examples are SendPingView/previewButton, SendPingView/choosePingImageButton, SendPingView/scheduleDateTimeButton, DateTimePickerPopupView/confirmButton, AnimationView/buttonSkip and BusinessARPingDetailsView/likeEmojiButton and backButton. Bottom-menu taps resolve through BottomMenuController/sendGiftButton instead of MainView/uiBottomMenu. The argument-driven "PingsButtonTapped 2" becomes a press on MyPingsView/receivedPingsButton. That ties the test to the control a user sees rather than a magic index. Cell buttons become children of the clone, such as cellPrototype(Clone)/contactButton, deleteButton, viewButton and businessButton. Method-style taps stay where no button stands behind them, as with the GalleryController, OrganizationBricksController and ManageARModel calls and "AnimationView ShowAnimation".

The preview button's state is the edge case to pin down. I fill every field except the picture, then assert that SendPingView/previewButton's Button.interactable is false. Only after "file", choosing the image and picking Photos do I press preview. I still need to confirm how "Press" treats a non-interactable button. It probably refuses or does nothing, which would make the ordering matter. The profanity check ("not allowed: \"idiot\"") has to stay reachable, so the picture must be in place before the first preview press. For cells, only the first clone under contactsList or receivedPingList gets resolved. That is fine while each list holds one matching entry at that moment.

This rename has to reach every test file that uses the old style, not just this one. That covers the profile and login flows (saveButton, logoutButton, deleteAccountButton), reminders (scheduleDateTimeButton, SetReminderButton), notifications, the wall filter panel and the ping details paging. The scenes or prefabs must actually expose controls under these names with their listeners attached. I need to check each path resolves. I also need to check that handlers like PreviewButtonTapped still exist for the listeners to call.

The tests should then fix several things. Each step in sending, scheduling, deleting a contact, sending to myself, scanning and browsing a business wall is reachable by pressing the visible control. The toggles trigger their own behaviour. Preview stays disabled until a picture is chosen. The existing outcome checks keep the same expected texts: "Your Ping has been sent", "Your Ping is scheduled", the wall showing "Note to self", the like count of "1" and the details view closing.